The job table that maps job names to their runners is hard to read and maintain. Each entry repeats the same ", error: …" formatting by hand. The REST base URL is read from app settings in three separate places. The three eDocs endorsement jobs each repeat the same count-before, run, count-after logic, along with a fully qualified data-layer type name. I want the table cleaned up so that every job keeps exactly the same names and the same output text, but the shared pieces are written once. That way a formatting tweak or a new job doesn't mean copying a long expression again.

Right now the Jobs dictionary holds one lambda per job name. Each lambda calls a facade and builds a short status string. Almost every lambda ends by appending the error the same way: nothing when the error is null or empty, otherwise a comma, a space, "error: " and the message. This appears in the manifest jobs, the debrief jobs, the POD jobs, the events job, and inside Report. The editwaybill, eotevents and sotevents jobs each read ConfigurationManager.AppSettings["FWRestBaseUrl"] directly, although User and Password are already wrapped as static properties. The three eDocs jobs (edocsv6, edocspod, edocs) each count pending endorsements through eDocsDao, run their facade method, count again, and report "N pending, M marked". Each one spells out LANRITOR.DataLayer.DataObjects.eDocsDao in full.

Nothing is broken, but the duplication is a maintenance problem. If the error suffix ever changes, it has to be changed in many places, and it is easy to miss one. The long lines also hide the one thing that differs between entries, which is the facade call.

My plan is to add three small pieces. The first is a static Error(string) helper that returns the suffix and is used everywhere the inline ternary appears, including Report. The second is a RestUrl property beside User and Password. The third is an Endorsements(Action) helper that takes the facade call as a delegate and keeps the before/after counting in one place. I also considered a single generic "run and report" wrapper for every job. I'm not doing that because the jobs return different shapes: a string result, a bool, a count, or nothing. Forcing them into one signature would cost more clarity than it saves. Passing an Action suits the eDocs jobs because they differ only in which facade method they call. Adding a using for LANRITOR.DataLayer.DataObjects lets me write eDocsDao plainly.

Output has to stay byte-for-byte identical. Error must use string.IsNullOrEmpty, as the inline code does, so that an empty error still produces no suffix. The "refused: " part of the events job uses errorList rather than error, so it stays inline and only the error part moves to the helper. In Endorsements the order matters. The first count happens before run() and the second after it, and the marked figure is pending minus the second count, exactly as before. New endorsements arriving during the run could still make that figure negative, and that stays as it is. fwldeliverydebrief and edocsimages have no error output and stay untouched. The job keys don't change, so Run(job) lookups behave the same.

I need to check whether a type called Error or Endorsements already exists elsewhere in the LANRITOR namespace, which could clash or confuse readers. I also need to confirm that importing the DataObjects namespace doesn't make any other name in this file ambiguous, since both the facade and data namespaces are now in scope. No other files should need changes, because all three helpers are private static members of this class.

Tests should fix the Error helper's behaviour: empty string for null and for "", and ", error: x" for "x". Report should produce the same strings for a negative count, for a count with stored true and false, and with and without an error. For Endorsements, a test with a stubbed DAO count should confirm that the action runs between the two counts and that the message reads "pending, marked" with the right numbers.